The section comments in the Piece registration class are misspelled: one reads "Lowindensity Pieces" and the other "Highintensity Pieces". They should read as clear, consistent English so anyone scanning the class can tell the low- and high-intensity groups of orb pieces apart.

The static class Piece in ElementalOrbs.Registration holds BuildPiece properties in two groups: the Low variants (FireLow, WaterLow, FrostLow, up through CrimsonLow and VoidLow) and the High variants (FireHigh, WaterHigh, FrostHigh and so on). Each group has a header comment. The first says "Lowindensity Pieces", which is a typo for low-intensity. The second says "Highintensity Pieces", which is missing a hyphen. The capitalization of "Pieces" also doesn't quite fit the rest of the phrase.

I'll rewrite both headers in the same shape, "Low-intensity pieces" and "High-intensity pieces", so the two read as a matching pair. Only the comments change. The property names, their types and their private setters stay as they are, so nothing that registers or refers to these pieces is affected. Because this touches comments only, there is no behaviour for a test to pin down. Building the project is enough to confirm that nothing else moved.